The media-linking dialog can crash in two situations. Opening it when the sorted people list has not been built leads into the block that reselects the last linked person. Pressing OK with a fact-linking option and no fact selected also crashes. Both cases should proceed without an exception.

Two conditions in this dialog do not guard what they claim to. In the reselect block, `_sortedPeopleList?.Count != 0` compares a nullable int with 0. When the list is null the left side is null, and null != 0 evaluates to true. The block therefore runs and probably dereferences the null list while it searches for `_presenter.LastPersonLinked`. Coalescing the count to 0 before the comparison makes a null list behave like an empty one. That keeps the existing null-conditional style and avoids adding a separate null check.

In `btnOK_Click`, when `rbtnLinkOnly` is unchecked, the code reads `lstFacts.SelectedItems[0]` without checking whether anything is selected, so an empty selection throws. I guard on `SelectedItems.Count` and set `MediaContainer` to null in that case. The person container is not kept as a fallback, because fact selection is meant to replace the person. Callers of `MediaContainer` probably need a look to confirm they tolerate null. Tests should cover opening the dialog with a null list and pressing OK with no fact selected.